When midnight passes while the game is running, the daily free spins are not reset as they should be. The new day should be picked up during normal play, the spin count should return to zero, and no restart should be needed, because players who keep the game open overnight lose their free spins.

TimeMgr has a minute timer whose handler, CheckUpdatetimer_Elapsed, runs on its own thread rather than on the game's main thread. Today that handler is probably where the date is compared with LastDateTime and the day change is acted on. Doing that off the main thread is the likely fault: resetting managers like SpinMgr from a worker thread can fail or leave the state half-updated. Taking a lock inside the handler would not help, because game state still should not be touched from that thread. Instead, the timer thread should leave LastDateTime alone, and the per-frame update on the main thread should notice that the date has moved on, set LastDateTime to today and run the daily reset.

The test should cover exactly that split. It sets LastDateTime to yesterday and calls the private handler through reflection on a real separate thread. It then asserts that LastDateTime is still yesterday, waits briefly, and asserts that LastDateTime is today and DailyFreeCount is 0. To call Wait, the test has to keep the game returned by the second TestGame.Boot.